The paged query for bill deposits fails when the caller passes no sort: it puts an empty Order By inside Row_Number and the SQL does not run. The unpaged query already falls back to ordering by InOutTime. The paged version should do the same, so callers that filter without choosing a sort still get pages. Rows within a page should also come back in page order.

The paged GetModelList builds an inner subquery. It selects Top (nPageIndex * nPageSize) SysIDs with Row_Number() Over (Order By strSort) As RowIndex, then the outer query keeps rows with RowIndex greater than the earlier pages. When DALQuerySort.Analyse gets an empty sort list, strSort comes back empty. The text then becomes "Over ( Order By  )", which is invalid. The comments there say the caller must always supply a sort, but nothing enforces that, and the unpaged path already has a default through GetOrderSQL(). The simplest consistent fix is to reuse GetOrderSQL() when strSort.Trim() is empty. I need to check that it returns a full " Order By ..." clause on InOutTime, because I put it right inside Over( ). Adding a different hardcoded default here would drift from the unpaged query.

There is a second problem. The inner Top has no Order By of its own, so which rows Top keeps is not tied to RowIndex. I add "Order By RowIndex" before closing TabA, so the Top rows are the first rows by RowIndex. I also update both comments so they no longer say a non-empty sort is required. A whitespace-only sort should count as empty. Tests should cover an empty sort list on pages 1 and 3, checking for valid SQL and rows in InOutTime order with no overlap. They should also cover an explicit sort, to confirm it still wins.